The online order close path still depends on a custom generic pair type from the ClassLib library only to pass a zero and an empty string to OrderClose. This view model should stop depending on that odd helper type, and closing an online order must behave exactly as it does now.

Right now the close command inside RunGuarded("OnlineCloseOrder", ...) builds a t<int, string> with 0 and "" and passes it to EndPoints.OrderClose together with the language and order id. The t type is the only reason this file imports ClassLib. The name t is unclear and adds nothing over the standard library. Since other files are changing too, OrderClose's parameter probably becomes Tuple<int, string>. So I pass a new Tuple<int, string>(0, "") inline and drop the using ClassLib. I still need to confirm nothing else in this file relies on that namespace.

I choose Tuple rather than a value tuple so the call fits whatever signature OrderClose now declares. The order stays the same: close, then ReloadSource, then close the sheet. That way a failed reload still leaves the sheet open. A test should check that OrderClose receives Item1 as 0 and Item2 as empty for the given order id.